Package-based allocation for inventory allocation and for shipment orders gets quantities wrong. A package can count as fully placed even when one of its rows fit no line. A single row can be booked against several requirement lines of the same item. When a package fails, the availability its placed rows took is never given back, and only one of its recorded entries per line is dropped. The no-partial-allocation check also ignores quantity a line already has, so it rejects orders that are in fact fully covered. Allocation should assign only whole packages, each row once, and should leave nothing behind when a package is rejected.

Right now the allocation loop walks a package's onhand rows and stops at the first row whose lot/LPN onhand is missing or short. It bumps `count` before trying the requirement lines, so a row that matches no line still counts. If an earlier row is the one that fits nothing, `count` still reaches `pkgOnhandsTotal` when the last row is placed, and `breakLoop` becomes true. After a row is placed on one matching requirement line, the inner loop carries on to the next matching line. That subtracts `pkgOnhand.Qty` from `AvailableQty` again and creates another detail for the same physical row. The shipment version works the same way with `cur`, `total` and `right`.

I'm moving the counter increment to just after a row is actually placed, and I'm stopping the inner loop in the allocation path once a row lands on a line. That makes "all rows placed" mean exactly that. When a package doesn't complete, the current rollback only removes the first `DtlAssignDataDic` entry for the package on each line. With several rows on one line, the rest stay and inflate the assigned sum, so I'll remove every entry matching the package number. The earlier decrements of `AvailableQty` also survive the rollback. Later packages then see less stock than really exists. The onhand objects are shared and mutated in place, so I'll record a closure per decrement that adds the quantity back, and run them only on the failure path. I prefer this to re-reading stock or copying onhand state up front, because only the touched records are restored. In the shipment path the restore happens inside the package method before it returns false.

The partial-allocation check compares only the package-assigned sum against `RequireQty` (or `ExpectQty` on shipments). A line that already holds `AllottedQty` (or `AssignQty`) from an earlier pass gets rejected even when the two together cover it. I'll add that existing quantity into the comparison. Lines with no package entries stay unchecked, as they are now.

Tests should cover several cases. A package whose second row lacks stock must leave availability exactly as it was, with no entries left in the dictionary. A package whose earlier row matches no line must not be assigned. A row matching two lines of the same item must be booked once. A line with prior allotted quantity plus package quantity reaching the requirement must pass the check.